Each Baseline function logs a "finished" line, successful or not, but its function-specific logger is never closed. The log stays open or unflushed after the function ends. Every function should close its logger when it finishes, including the Waq2prof error paths.

In this file, both catch blocks of the Waq2prof (RelationSobekWaqua) command write the error and a "Function incorrectly finished at …" line to the Function log type. After that they go on to write to the File log. Nothing tells the logger that the function's own log is complete, so that logger probably keeps its file handle or buffer until something else closes it. I am adding a call to FinishFunctionLogger on bls.Log right after the "incorrectly finished" line in each catch block. The later File-type entries are not part of the function log, so they still get written afterwards.

The same gap exists in every other function: the success path, the error path, and the temp-dir cleanup path. So each one gets the call directly after its final function-log message. A test should check that the function log is closed and fully flushed after both a successful run and a failing Waq2prof run. It should also check that the File log entries written afterwards still appear.